References to the shared activity definitions are written as a bare `Activities.` prefix. That form is ambiguous, or ties callers to a namespace layout that is changing. Every reference should be written as `Constants.Activities...` so that the code builds and resolves to the same dimension, object and registry entries as before. Behaviour must not change.

In this controller, when a tag input has no invitation status in its custom data, the attendee falls back to `Activities.Dimensions.AppointmentInvitationStatusPending.Id`. The same bare `Activities.` prefix is used across monitoring jobs, recurrence jobs, availability queries and case code. Those references are all being moved to go through `Constants.Activities` (and `Constants.CustomerServices`). The reason is probably a name clash: a bare `Activities` may resolve to something else, such as a namespace, depending on where the file sits. Fully qualifying the name avoids that, and a `using` alias might not work equally well in every file.

Here the only change I need is the qualifier on the pending-status fallback. The null check and the cast to long stay as they are, so behaviour stays the same as long as the qualified name points to the same definition. That still needs a look. References such as `Organization.Objects` are left alone in the other files, so I won't touch similar prefixes here either. The test to keep: a tag without invitation status data still gets the pending status id, and a tag with that data keeps its stored value.